When an implement (controller) is removed from the Implements collection on the map control, the control keeps listening to changes in that implement's sections. A removed implement should stop affecting the map, and the control should stop holding a reference to it. This avoids stale updates and leaked subscriptions.

Today the Remove branch of the Implements collection-changed handler ignores the removed items entirely. It clears all implements and re-adds every one still in Implements, so the drawn map is correct. But the CollectionChanged handler that was attached to each controller's Secoes is never detached. That handler is stored in eventCollectionHandlerDictionary, keyed by the controller's Identidade as a string, and it also stays there. A later edit to a removed controller's sections can therefore still reach the map, and the dictionary keeps the controller alive.

Before clearing, I'll loop over e.OldItems. For each removed controller I take its handler out of the dictionary with Remove(key, out handler) and unsubscribe it from Secoes, cast to INotifyCollectionChanged. Using Remove with an out value does the lookup and the cleanup in one step, and it quietly skips items that never had a handler. I'm not rebuilding every subscription, because the remaining ones are still valid.

I still need to check whether the Reset and Replace paths leak in the same way. A test should remove a controller, then change its Secoes, and assert that the map doesn't react and that the dictionary entry is gone.